The add-tag command still runs the generic leader-building flow, which regenerates the view between prompts and builds the leader itself. This build needs its own tag: the leader is placed and then linked to its plan line item. The generic flow should stay in the source but out of the build, and the Shift/Alt full-tag override should go.

Inside `_AddTag`, the lambda given to `doc.LockAndDoTransaction` calls `ed.Regen()` between prompts so pick points match the display, builds the tag, calls `tr.Commit()` and returns true. Two helpers, `ShiftHeldDown` and `OptHeldDown`, test `Control.ModifierKeys` for Shift or Alt so the user can get the full tag where the settings force short tags. I want this build to place the leader and link it to its line item instead. I'll fence the existing body behind a conditional symbol the build doesn't define and make the active branch return `AddCustomTags(...)`. It gets the document, editor, settings, tag type, drawing and project ids, plan data, advanced tag settings and the open transaction. Keeping the old flow under a preprocessor guard rather than deleting it leaves it available without compiling it.

Because `tr` is handed over, `AddCustomTags` must commit itself and return false on cancel. `planSettings!` asserts non-null, so I need to check that it is set on every path that reaches this point. I still need to confirm that the `AddCustomTags` signature matches these arguments. I'm dropping the two modifier-key helpers, but a search must first confirm that nothing in the active build still calls them. If the fenced code references them, turning that symbol on would fail to compile. A test should show that the command places a leader linked to the right line item, that the change is committed, and that a cancelled pick leaves the drawing unchanged.